The string-length validators (LengthValidator and MaxLengthValidator) each hold their own copy of range-checking logic instead of reusing what the range validator already does. I want them built on the range validator so bound handling lives in one place and stays consistent.

Today LengthValidator derives straight from Validator, keeps a private RangeChecker built from the lower and upper bounds, turns the target into a string (null counts as empty), and checks its Length. It also overrides GetMessage to format the tag, both bounds and the target into MessageTemplate. MaxLengthValidator repeats the same pattern with the lower bound set to Ignore. The real work is "range check on the length", which RangeValidator already does, so I make LengthValidator a RangeValidator. Its IsValid maps the target to a string length and hands that to base.IsValid.

The RangeValidator constructor takes the upper bound and its type before the lower bound, so I must pass upperBound first. Swapping them would silently reverse the range. I drop the GetMessage override and rely on the inherited one, which presumably formats the bounds the same way. I still need to check that the message placeholders line up with DefaultNonNegatedMessageTemplate. MaxLengthValidator gets the same change but keeps its own GetMessage. I also plan to drop the Negated property from Validator, and I still need to confirm that nothing else uses it.

Tests should pin down these cases: null passes as length 0, each boundary type is applied to the correct end, negation still flips the result, and the message text is unchanged.